In the startup code, the local that holds the folder of the running assembly is called TempPath. Nothing about it is temporary. It is the executable's own directory, the place where settings.xml is copied from one of the device locations and then loaded from. The misleading name makes the settings lookup harder to follow and invites someone to treat it as a scratch folder. Give it a name that says what it actually holds, and keep the behaviour exactly as it is.

At startup the code takes the executing assembly's CodeBase, turns it into a local path through Uri.LocalPath, and keeps the containing directory in TempPath. It then checks \Application, \System, \Flash Disk and \FlashDisk in that order. From the first location that has settings.xml, it copies the file over the copy next to the assembly, with overwrite on. After that, Settings.Load reads the file from the same folder. The variable is only ever the assembly folder, never a temp directory. The name looks like something left over and now misdescribes the value. A reader could reasonably think the settings end up somewhere transient.

I'm going to rename the local to AssemblyFolder and update every use: the four File.Copy targets and the Settings.Load call. I'm not pulling the repeated path concatenation into a helper and I'm not using Path.Combine. That would change the code's shape beyond a naming fix, and the point here is to keep the behaviour identical. The rename is a pure local-identifier change, so no callers or other members depend on it. I still need to check the rest of the method for any later use of TempPath so nothing is left pointing at the old name. The compiler will catch any I miss.

This fits with a similar clarity rename elsewhere, where the error-screen loop flag L becomes Waiting. No new test logic is needed. The existing behaviour to confirm is that settings.xml is still copied from the first matching device location into the assembly folder and loaded from there. When no source file exists, the existing copy in the assembly folder is still the one that gets loaded.